The report printing code uses misleading names for the page total. The field `m_pageNumber` actually holds the number of graph pages computed in `GraphSetVis`, and the local `Pagenum` in the header code holds the total page count, notes page included. Both names sit right next to the `PageNumber` parameter, which is the current page index, so it is easy to mix them up. The names should say what they hold, with no change to the printed output.

Today `GraphSetVis` stores `(graphcount+1)/2` in `m_pageNumber`. That is the count of graph pages: two graphs per page, rounded up. The header-drawing code copies that value into a local `Pagenum`, adds one if `ExtendedNote1` or `ExtendedNote2` is set, and prints "Page (PageNumber + 1) of Pagenum". Three names, `m_pageNumber`, `Pagenum` and `PageNumber`, differ only in case, prefix and suffix. One of them is a zero-based index of the page being drawn, and the other two are counts. A reader could easily take `m_pageNumber` for the current page, or swap `Pagenum` and `PageNumber` in the string.

I'll rename the field to `m_GraphPageCount`, which says it counts graph pages only and leaves out the notes page. The local becomes `pageTotal`, since after the notes increment it is the overall total. I'm not renaming the `PageNumber` parameter. It probably comes from the caller's print loop, and renaming it would spread the change beyond this confusion.

This is a pure rename, so behaviour must not change. The rounding expression and the notes-page increment stay exactly as they are. I still need to search the project for any other reader of `m_pageNumber`, such as code that sizes the print job, and update it too, or the build breaks. A regression check would print three visible pods, one of them pulse-ox, with an extended note. The header should still read "of 3", the two graph pages from the existing comment plus the notes page.